Homepage.aspx relies only on the session for who is signed in. A user who arrives with a valid session cookie but a fresh session, for example straight after login or after the session expires, gets no user context on the homepage. The homepage should restore the session from that cookie, as other pages already do, so counts and links work without visiting another page first.

Page_Load on the homepage goes straight to the maintenance check and then reads Session values such as uType and UserID. Nothing fills those from the cookie named by cookiesNameSetting.SessionValue. So a session that has not yet been hydrated elsewhere leaves the homepage without a user. The test shows the workaround: it hits the outstanding page first to sign the session in, as well as to drop the cancelled sale's bill. I'll put the same restore at the top of Page_Load, before the maintenance redirect. It runs only when Session["uType"] is null. The cookie value splits on '~' into UserID, uType and isactive. I'll guard against a null, empty or literal "null" value. I also need System.Web for HttpCookie.

I'm copying the pattern the other pages probably use rather than pulling in a shared helper. That keeps the change local. A shared helper could come later if the copies keep spreading. A cookie with fewer than three parts would still throw on indexing, so that needs a look. The homepage test should use a fresh Site whose only request is Homepage.aspx, carrying the "101~C~1" cookie. It should still get the correct counts. The bill clean-up from the outstanding page moves to a separate Site, so that step no longer hides the missing sign-in.